The save and load code for party money sizes its byte buffers with a hard-coded 4 instead of the size of a float. It works, but the intent is unclear and the code is inconsistent with the other serializers. Buffer sizes should state plainly what they depend on.

In AdventureParty, Save packs Money into a float array. It allocates the byte buffer as floatArray.Length * 4, block-copies, and writes. Load allocates a 4-byte buffer, reads into it, and block-copies into a one-element float array. The 4 is the size of a float, but a reader has to infer that. The same cleanup is happening in the other serializers: level select and inventory are moving from literal 4s and "4 bytes per int" comments to sizeof(int). So this one should use sizeof(float), and the money code will match the rest.

sizeof(float) is a compile-time constant of 4 in C#, so the on-disk layout stays identical and existing save files still load. No format versioning is needed. The ignored return value of filestream.Read and the one-element array stay as they are, since this is a readability change only. A test should round-trip a Money value through Save and Load and confirm it reads back unchanged, with exactly 4 bytes written.